When the last race is deleted, the race entry page keeps showing the deleted race's name, date, distance and birds competing. Entering a bird then seems to target a race that no longer exists. With no race left, entry should ask for a race and save nothing.

RacesDataGridView1_Click fills RaceNameLabel2, RaceDateLabel2 and RaceDistanceLabel2 from RacesBindingSource.Current, and BirdsInRaceTxt from RacesRacesFlownBindingSource. It exits early when Current is Nothing, and it only resets BirdsInRaceTxt after that exit. So once the last race is gone, the labels keep the old race's values. The entry code probably reads those labels to decide which race to use, so it never sees that there is no race. Blanking the four fields at the top of the handler, before the Nothing check, makes "no race" show as empty labels. That is simpler than having the delete path or the entry button clear them separately. I still need to confirm the delete path calls this handler, and that EnterInRaceBtn probably treats an empty race label as "Select a Race first !".

The test works through the UI. It ticks CheckBox1 on TabPage3 and deletes the race, answering Yes. It then goes to TabPage5, picks "SAPRA 24 101" and presses EnterInRaceBtn. It should see exactly that one message, and Saved() should stay empty.